Each UI test class carries its own copy of the steps for signing up and logging in, creating a room and joining one by number, along with its own copy of the dialog path prefix. The copies have already drifted: the voice tests pick a gender at sign-up and type the join digits without first clearing the field, while the room tests do neither the same way. The voice tests should use the same shared steps as the room and play tests, so that a UI path or flow change is fixed in one place.

Right now the voice tests define a private Layers prefix and a LoggedIn helper that drives the sign-up dialog by hand. That helper clicks the gender button, types the name and pw1, waits for the login fields, and then logs in. Open clicks CreateRoomBtn, waits for Confirm, confirms and pulls the six-digit number out of GameCanvas/RoomID/ID with a regex. Join clicks JoinRoomBtn, waits for "clear" and clicks each digit. The room and play tests hold near-identical copies, which is the duplication I want to remove.

I'm moving these flows onto Client, since every test already holds one. SignUp gains a gender parameter, defaulting to "Boy", so that the voice tests' gender click lives in the shared path. A static Client.LoggedIn takes the same server, name, gender and options parameters the voice version had. OpenCreateRoom, Create and Join become instance methods, and Layers, CreateRoom and JoinRoom become public constants beside Lobby. In the voice tests I keep Open and Join as thin wrappers, because their callers read well. Join still waits for the room number to appear, which the shared Join probably doesn't do, so that wait stays local. LoggedIn, Lobby and Layers then resolve through Client, probably via an existing static import that still needs a check. The Regex and Linq usings in this file may become unused and need a look.

There is one behavioural edge. The shared Join probably clears the field before typing, as the room tests' version did, and that is slightly stricter than the voice tests' version. The voice tests should still pass unchanged, and that confirms the shared helpers cover all three suites.